The email tests cover how mail is received and shown, but nothing checks what happens when a mail's time runs out. The mailbox is supposed to notice expired mail on its own and ask the server to delete it. When the server confirms, the mail should leave the player's list, and mail that has not expired should stay. A regression here would leave dead mail in players' inboxes or delete the wrong mail, so this behaviour needs a test.

As I understand EmailManager, CheckEmail runs on game time about once a minute. It looks for mail whose DelTime has passed and sends a DeleteEmailMsg for it. The mail is only dropped from `emails` when a DeleteEmailMsg reply comes back through ReciveMessage. So there are two halves: the outgoing request and the handling of the reply. Only the reply half can be driven through ReciveMessage alone. The request goes through NetClient, so a test has to see what actually goes over the wire.

I'll load two mails, ids 6 and 7, and set 7's DelTime to one second before now. Then I connect NetClient to a TcpListener on loopback port 0 and advance the PlayerLoop by 61 seconds so the one-minute check runs. On the server side I read frames: an Int16 length, an Int16 message id, then length-2 bytes of body. I skip any frame whose id isn't the code MessageMetaInfoPool gives for DeleteEmailMsg, because other traffic may come first. That avoids assuming the delete is the first frame. Two details need care. I add a short sleep after accepting, since ConnectAsync may still be finishing when the loop runs. I also set a receive timeout so a missing request fails the test instead of hanging it.

The test should pin down that the request names exactly id 7. It should also show that after a successful reply for 7, only id 6 is left. Cleanup matters because these tests share the PlayerLoop collection. I close NetClient and stop the listener, then clear MessageDispatcher's queued messages under its lock, so nothing received during the test reaches later tests.